FAO scrip records whose message header carries a segment or instrument type other than 56 and 1 are not handled correctly. When they are written out they are reported as missing from the master table, and their change records are keyed differently from where the scrip detail stores them. Separately, the strike price list built for an underlying, expiry and option type picks up the same strike again and again instead of holding each strike once. Lookups, change tracking and strike lists should agree with how records are actually stored, whatever the header says.

Today WriteBFXFAOScrip rebuilds the master hashtable key from the record's own m_objTickerPlantMsgHeader.m_nSegmentId and m_nInstrumentType together with m_nFTCode. The comment there already says that records are stored under a fixed key built with 56 and 1. Any record whose header holds other values therefore produces a key that is not in the table, and it gets reported as missing even though it is present. AddInChangeRecordsHash has the same mismatch. It calls CBFXFAOScripDetail.CreateKey with the header's segment and instrument type plus the FT code, underlying identifier, expiry, strike and option type, and the comment says this must match the key GetBFXFAOScripDetail looks up. If the detail stores its records under 56 and 1, a change record built from header values will not line up with them.

The fix I want is for both key builders to pass the same fixed 56 and 1 that the storage side uses. I'd rather do that than normalise the header fields on each record. Rewriting the header would alter data that other code may still read. Keying consistently is the narrower change, and it matches what the storage comments describe. I still need to confirm that every insertion path for the master table and the detail really uses 56 and 1. I believe it does from the comments, but I should check before relying on it.

The third problem is in the strike list loop, after it matches instrument, expiry and option type. The comment there says the stored strike is in hundredths and is reduced by integer division before it goes into the list, so 150025 becomes 1500. The duplicate test, however, calls f_nArrayStrikePrice.Contains with the raw stored value. A raw value like 150025 is never equal to 1500, so the test always passes and the same strike is added once per contract. The check has to use the same divided-by-100 form as the value being added. Strikes that differ only in the hundredths will then count as one entry, since the list only holds the divided form. That follows from the existing conversion and this change does not alter it.

For edge cases, records whose header already says 56 and 1 must behave exactly as before, since the key becomes identical. A strike of zero divides to zero and dedups normally. Negative or unusual strikes still go through the same integer division.

A test should store a record under 56/1 while its header carries a different segment and instrument type. It should assert that WriteBFXFAOScrip finds the record and that AddInChangeRecordsHash produces the key GetBFXFAOScripDetail resolves. Another test should load several contracts with the same strike, such as 150000 twice, and check that the strike list holds 1500 exactly once.